The "no error" member of the error-code enum used in structured logging is now called None rather than NoError, and this logging helper still uses the old name. It also needs to length-limit log field values that may not be strings. Both must work so logging keeps building and limits every field.

The helper adds an "errorcode" field only when the status is Failed and the error value is not the "no error" member, and it compares against ErrorLogFieldValues.NoError. With the member renamed to None, that comparison has to follow. The companion extension WithErrorCodeIfAny uses the same rule and is being updated to None too. I keep the condition itself as it is: Failed plus a real error code. Other uses of NoError elsewhere in the project still need a search.

In the length-limiting loop, each value is read from logFields[key] and used directly. The values are probably no longer all strings, so I turn each one into a string with System.Convert.ToString before the length check. That is less fragile than casting, because a cast fails on a non-string value. A null value probably becomes an empty string, not an exception. The limits stay the same: 5096 for the exact, case-sensitive keys "stacktrace" and "errormessage", and 256 for every other key. Tests should cover a non-string value that goes past 256 characters once converted, a null value, and a Failed entry with None, which must not get an errorcode.